Private text chat invitations have no end-to-end test against the world server. Once a user confirms an invite, nothing checks what comes next. When the target is no longer in the area, the user should get an error popup that says so ("エリア外"). When the target is a real user in the same room, the user should get a confirmation naming that person, and the invite should reach that person with the sender's character UUID in it. Without a test pinning both outcomes down, either one could break silently.

The integration tests already cover entering the world and public chat. The public chat test reads the scroll content's Text children until a line ends with " hello world". Nothing there checks private chat, which needs a second participant in room 1. The client under test is the only real user, so I need a peer that the world server will accept and route records to. The simplest peer is a raw MrsLink client. I allow it through WorldServer.Allow(1, userId, 9009), and on Connected it writes a join record of type 1 carrying room 1, the user id, 9009, and two ushorts (0 and 64). It queues any type-12 record it receives, which I take to be the user unicast. A full second game client would be too heavy for this.

On the client side, the peer also has to exist in RoomInfoManager. Otherwise SendRequest1 can't resolve "usr_peer" to a name and id. I add it directly with AddJoinUser, giving characterId 900 to match the link's user id. The flow for each target is the same, so a local helper does it: send the request, wait for the Common2ButtonPopup to reach Phase.View, press Event1 to confirm, then wait for a PopupCommonOk and read its "Body" text.

Two cases matter. An unknown uuid ("usr_gone") should produce text containing "エリア外". The known peer should produce text containing "peerに". I run the out-of-area case first so the successful invite is the only one that could reach the peer. For the peer, the popup text alone isn't enough. I also wait until the peer's queue yields a type-12 payload and check that it contains me.characterUuid as ASCII, which shows the server actually routed the invite to its addressee. Every wait is bounded at 5 so a missing popup or a missing record fails the test instead of hanging it.